The shake effect does nothing visible: the object handed to the shake coroutine stays still instead of jittering in local space by up to the given xyz on each axis. The séance scene should shake as intended for the requested time.

The `Shaking` coroutine logs its arguments and then calls `iTween.ShakePosition` with a hash built from "position", `_xyz`, "time" and "islocal". As far as I know, iTween's ShakePosition takes its magnitude from the "amount" key (or separate "x", "y", "z"). A "position" entry is probably just ignored, so the shake runs with no magnitude and the object never moves. The fix is to pass `_xyz` under "amount" and leave "time" and "islocal" as they are, so the shake stays in local space and `_delayTime` still drives the wait.

I could switch to the overload that takes a Vector3 amount and a time, but that would drop the local-space option. Keeping the hash form changes the least. A test should check that, some time after the shake starts and before `_shakeTime` ends, the object's local position differs from where it started, and that each axis offset stays within the matching component of `_xyz`.